In the chapter 1 test setup, the bird animators are forced into "idle" with an explicit Play call before RandomAnimationLoopStart is attached. That likely bypasses the component's randomized loop start. The birds should begin in idle as their default state, so the random offset applies as it would in the real game.

Right now the setup builds two bird animators with an "idle" clip, calls Play("idle") on each, and then adds RandomAnimationLoopStart. Calling Play directly probably starts playback at a fixed point before the randomizer has a chance to act. It also keeps the fixture unlike a scene where the animator starts from its default state. Assigning defaultState = "idle" on the Animator instead says which state the bird begins in without triggering playback, and leaves the start-time choice to RandomAnimationLoopStart.

This depends on the Animator type having a settable defaultState that is honored when it starts. The other files in this change probably add or adjust that, and I need to check that Animator starts from defaultState and that RandomAnimationLoopStart reads it correctly. A test should check that each bird ends up in "idle" with a randomized offset rather than both starting in sync at zero.